The shop's gem tile and its tests no longer describe what players should see. Shop 1 is now the month card, so the gem packs on sale are Shop 2 to 8. The month card belongs in the same tile, listed after the packs, with its name, its gems at once and per day, and its price. Before a player's first charge, every gem pack should show the first-charge badge, the double label and its bonus gems, and the month card should show none of these. The tests should pin down both the charged and the not-yet-charged case.

Right now `StartWith(hc)` builds a VIP 0 player with the given gems, an empty month card and `Misc()` with its defaults. The gem-tile test then expects the buy buttons to carry Shop ids "1" through "7" in order. For the second card it checks string 4902 as the name, "x 55" as the count and string 304 plus " 5" as the price. That listing treats Shop 1 as a gem pack and says nothing about the month card or about first-charge state. The shop should now list gem packs 2 to 8 and then the month card, and what a pack shows depends on whether the player has charged before, so the test has to control that state.

I'll give `StartWith` an optional `charged` flag, defaulting to false, and pass it through as `Misc(firstCharge: charged)`. The flag then reaches `playerMisc` through `FromSFSObject`, the same path the server data takes. Setting `playerMisc.firstCharge` directly in each test would be shorter, but it would skip the deserialisation the real game goes through. Because `playerMisc` is static and shared, the test base also needs to save `firstCharge` when it is constructed and restore it on dispose. Otherwise one test's charged player would leak into the next. `Misc` gains a matching `firstCharge` parameter.

The existing test keeps its name but becomes the charged case. It expects the order "2" through "8" and then "1". Card index 1 should still be named by 4902 with "x 55" at string 304 plus " 5", so that card's content stays the same while its Shop id becomes 3. The month card at index 7 should read "30-day month card", "x 50", "50 gems" in `CdTotal`, and string 304 plus " 5". Those values come from GameConfig 78's 30 days, ShopItem 8's 50 gems at once, the daily 50 (the month card has no gift row), and GameConfig 100's PARAM08 price.

A second test covers the player who has not charged yet. For the first seven cards, `LabelFirstCharge` and the `LabelExtraDouble` object should both be active. `OffItemNumber` should read "x 10", "x 55", "x 170", "x 350", "x 600", "x 1250" and "x 2600", since GameConfig 101 gives each pack its own gems again. On the month card both the badge and the double label must be inactive, and its `PackageItemNum` should still be "x 50". That guards against the first-charge bonus being applied to every card in the tile. Both tests also assert that `EngineLoop.Exceptions` is empty, so a card that fails partway through filling doesn't pass unnoticed.

Other parts of the test setup must follow. `BuildShop` builds the card's type holder with a child per item type, and it needs a `MonthCard` child too. Otherwise the month card has nothing to switch on, and the shop probably hits a missing object when it fills that card. The doc comment on `BuildShop` should mention month cards among the card kinds it supports.

The purchase test clicks the second card in the gem tile. Its expected confirmation, string 4875 formatted with 4902 and 5, still holds, because that card now carries Shop 3 with the same name and price. Only its comment needs to say that the second gem pack is Shop 3. I should also check whether other tests that call `StartWith` without the flag expect a charged player. Their default is now the not-charged state, which shows the first-charge extras. Whether the shop code already orders the month card last and leaves it out of the first-charge display still needs a look on the production side.